Working out whether a FlowTreeViewItem is the last child of its parent, both for a single item and when all flags are refreshed, should not depend on the owner's Items collection being a particular collection-view type. It should rely only on what the items collection itself offers, so the connector-line styling keeps working however the collection is backed.

Right now the helper that sets IsLastSiblingPropertyKey and RefreshLastFlags both cast owner.Items to CollectionView just to call IndexOf and read Count. Those members are probably available on the items collection directly, so the cast adds nothing except a hard tie to one concrete type. If that assumption ever fails, the cast throws and the last-sibling flag never gets set. I will call IndexOf and Count on owner.Items directly. The logic stays the same: IndexFromContainer is tried first, and IndexOf is the fallback when it returns a negative index. An index of -1 still never counts as last, because the num >= 0 guard stays. RefreshLastFlags still loops from 0 to Count - 1, and an empty collection still runs no iterations.

Similar casts elsewhere in the project probably need a look too. A test should check that, with three children, only index 2 gets the flag. It should also check that an item not found in the collection is never flagged, and that adding or removing a child moves the flag correctly after a refresh.